The parameter of SetAttackArea in SyncroStateSetting is named with the cryptic abbreviation "aaa", which makes the method harder to read than it needs to be. Give it a descriptive name so the code reads clearly, without changing any behaviour.

SetAttackArea takes an AttackAreaActivator named "aaa". It clears only the definitions in attackAreaResolution, then calls GetAttackID on the parameter and, for each ID, calls GetAttackAreaGroup and turns any non-null list into an array. The abbreviation tells a reader nothing, and inside the ForEach lambda it is easy to lose track of what "aaa" refers to. I'm renaming it to attackAreaActivator, which matches the type name and the camelCase style already used here for attackAreaResolution and attackIDs.

This is purely a rename inside the method. The signature's type and the call order stay the same, so behaviour does not change. C# callers that pass the argument by position are unaffected. Any caller using the named-argument form "aaa:" would break, so I'll search the project for that before renaming. No new test is needed beyond the existing ones still compiling and passing.